The device model for this transmitter no longer builds. DatasetParameterContainer is a partial class spread over many files, and several of those files each declare their own copy of shared fields such as STD_LockingState_1, SU_Length_1, HD_DeviceType_14 and LocalUserLevel. Some attribute constructor calls in the same files also use named arguments that do not seem to bind. The container should compile with each field declared once. Every dependency that names a field by string must still resolve, and no parameter's limits, HART addressing or defaults may change.

DatasetParameterContainer is partial, and this file opens with a block of public fields: HD_DeviceClass_14, HD_OutputSelectorLevel_14, HD_NMTConfigureDevice_14, HD_DeviceType_14, STD_LockingState_1, and the SU_ decimal-places and unit fields for temperature and length. The sibling files I am editing repeat the same pattern. Each one declares STD_LockingState_1, all but one declare SU_Length_1, SU_DecimalPlacesLength_1 and friends, and several declare LocalUserLevel and the HD_DeviceClass/HD_DeviceType/HD_NMTConfigureDevice fields for blocks 14 and 15. It looks as if each file declared every field its own DependencyAttribute strings mention. Once the partials merge into one class, these become duplicate member definitions, and the compiler rejects them.

The fix is to keep one declaration per field. In this file I keep only HD_OutputSelectorLevel_14 and drop the rest. I also drop the summary comment, which warned that dependency attributes refer to these fields by plain string, because the fields it sat on leave this file. The warning is still true, though. The strings "HD_DeviceClass_14", "SU_DecimalPlacesLength_1", "SU_Length_1", "SU_DecimalPlacesTemperature_1" and the others stay in the DependencyAttribute calls. So each of those names has to survive as exactly one field somewhere in the class. The matching removals from the other files leave open which partial ends up owning each shared field. I still need to check that one declaration of each remains in a file outside this set, with the same type. If a field disappeared completely, the build would pass, but the name lookup would fail at runtime.

The second problem is the named arguments: dr:/dw: on DeviceReadableWritableAttribute, min:/max: on ConstraintAttribute, and maxStringLength: on EDDStringSizeAttribute. In the sibling files there are also commandNumber:/blockNumber:, minValue:/maxValue:, _default: and epsilon:. Named arguments bind to the constructor's declared parameter names. These names probably do not match the real constructor signatures, or they vary between overloads. Elsewhere in this file the same constructors are already called positionally, for example CommunicationConfigHARTAttribute(2783, 13) and DynamicRangeAttribute(-3E+38f,3E+38f). Positional calls follow the form the rest of the code uses and do not depend on parameter spelling. I won't rename constructor parameters to fit the call sites, because that would touch shared attribute types used by other device models.

The risk with positional calls is that arguments bind by order, so the order has to match what the names intended. For DeviceReadableWritableAttribute(true,false), readable must come first. For ConstraintAttribute(typeof(FloatMinMaxRule), -100000.0f, 100000.0f), min must come before max. The sibling case ConstraintAttribute(typeof(FloatMinMaxRule), 1e-05f) worries me most. A single float after the type could bind to a min or similar parameter instead of an epsilon. I need to confirm which overload it resolves to before I trust it.

The values themselves must not change. That includes the ±100000, ±100 and 50–150 float ranges and the string sizes 22 and 8. It also includes the HART command and block numbers, which are different numbers: this file's calls such as CommunicationConfigHARTAttribute(2783, 13) stay as they are, and only the sibling-file calls like (2964, 14) lose their names. The attribute list order in each _Attrs method should also stay as it is.

For tests, a clean build of the container is the first check. Beyond that, I want a reflection check. It walks every DependencyAttribute and DynamicLabelAttribute in the container and asserts that each referenced name resolves to exactly one field. A second check builds the attributes for parameters such as HD_ValuePVpercent_14, HD_NMTReference17_14 and HD_NMTBottomPoint_15. It asserts that their min/max, epsilon, readable/writable flags and string length come out as intended, so a swapped positional argument gets caught.